The call tests need to match how dupes are now judged. A contact is a dupe only on the band and mode it will actually be logged with, which is what the entry boxes show. The test that switches to SSB changes only the global mode, so it no longer exercises a real mode change. The test setup also keeps the watch list in a separate sibling folder. It should live in the one settings folder the test starts from.

Today the Start helper takes a settings folder and writes the watch list into a sibling folder. It names that folder by replacing ARRL-10-DX with ACLog in the path. Per the rule I'm relying on, the watch list is read from the settings folder itself when its path lacks ARRL-10-DX. So I replace ARRL-10-DX with Calls in the folder name up front, create that folder, and write the log, History.txt and WatchList.txt side by side. This drops the extra directory. It also probably means less to clean up. The K1ABC watch-list entry and the seeded log lines stay as they are.

In the dupe test, DupeCheckForm1TabFromCall now takes band and mode from txtEntryBand and txtEntryMode whenever they hold text. It falls back to Variables.currentBand and currentMode only when they are empty. Setting Variables.currentMode to SSB leaves the mode box reading CW, so PreLogCheck would see a CW dupe and the assertion would fail. I set the Mode box's text to SSB instead, since that is the mode the contact is logged with. The test should pin down two things. First, a same-band CW repeat is rejected unless duplicates are allowed. Second, the same call passes once the entry mode is SSB.